The cash-session summary in FinanceService reads movements and the cashier's name through its own separate data handle, while the rest of the service queries the lab database context directly. It should read from the same context as everything else. Then the service depends on one data source, and the summary sees the same state as the payment and receipt code.

Right now GetAsync takes a CashSession and runs two no-tracking queries through `cet`. The first groups the session's CashMovements by Kind and returns the sum and count for each kind. The second fetches the cashier's DisplayName from Users with SingleAsync. `cet` probably comes from the Lab.Application.Persistence namespace, which this file imports only for that reason. The other FinanceService partials already query `db` directly for Payments, Invoices, Users and ReceiptPrints, and they are moving from `this.db` to plain `db`. So this partial is the odd one out.

I'll point both queries at `db` and drop the Persistence using. The query shapes stay exactly as they are, so the grouping, the sums and the Single semantics for the cashier don't change. I still need to check whether anything else still wires up or injects the `cet` dependency, and remove it if not. A test should confirm that a session with mixed movement kinds reports the correct per-kind sums and counts, along with the cashier's display name.